The connection-limit log messages for the main and audio listeners print a hard-coded 256. The same number is also written out separately where the semaphores are created. The logged limit should always match the limit that is actually enforced, so that changing the cap later cannot leave the logs reporting a wrong number.

Right now the accept loops call mainConnectionSlots.Wait(0) and audioConnectionSlots.Wait(0). When no slot is free, they log "Main connection limit (256) reached" or "Audio connection limit (256) reached" and close the client. The 256 sits inside an interpolation hole as a literal. The semaphores themselves are built with new(256, 256) in another part of the partial class. Nothing ties those literals together, so a change to one of them would quietly make the log wrong.

I'm pointing both semaphore constructors and both log messages at shared constants, MAX_MAIN_CONNECTIONS and MAX_AUDIO_CONNECTIONS. Keeping two constants instead of one matches the separate-pool design. The declarations belong with the other limits, and they need to keep the value at 256 so behaviour doesn't change.

The doc comment above the semaphores still says 256, so it probably needs a look. A test should check that when the semaphore is exhausted, the logged text uses the constant's value for each pool.